The socket connection's default reconnect throttling no longer matches the throttling calculator's configuration API. It describes the 15-second value as "up to 15 s of jitter", but that value acts as the fallback delay. The default setup should use the calculator's current argument names, keep the same delay steps, and have a comment that says what each value actually means.

GetDefaultThrottlingCalculator builds a ThrottlingDelayCalculatorConfiguration with named arguments jitterThreshold and delays. Each DelayConfiguration gets nonNegativeCounterValueThreshold plus a delay, with steps at 0, 1, 9 and 13 failures giving 1, 15, 30 and 60 seconds. The configuration and DelayConfiguration constructors now probably take defaultDelay, delayConfigs and fromCounter, so these named arguments have to follow. The comment calls the 15-second value jitter added on top. It is really the delay used when the counter sits below every threshold, so the comment is misleading. I'm only renaming arguments and fixing the comment. The values and thresholds stay the same, so reconnect timing should not change. I'll still confirm that the calculator reads the renamed fields the same way the old ones were read.

One edge case: the lowest threshold is 0, so the default delay should only apply if a counter below 0 can ever reach the calculator. That is worth noting in the comment rather than assuming. Any other callers that build this configuration with the old names probably need the same update, so I'll search for them. A test should pin the mapping: 0 failures gives 1 s, 1 and 8 give 15 s, 9 and 12 give 30 s, and 13 or more gives 60 s. It should also pin the default delay for a count below every threshold.